Two problems in the device management admin page. First, importing devices into a room matches existing devices too loosely. A device whose name merely contains the imported name counts as already present and gets overwritten. For example, importing "Quạt" can update "Quạt trần". Only a device with exactly that name in the same room should be updated; anything else should be inserted. Second, saving the list of new devices reports success whenever the last row saves, even if earlier rows failed. Any failed row should produce the failure message.

In the import loop, each row builds a filter for ThietBiProvider.GetPaged using TenThietBi like '%name%' together with MaPhong. Any existing device in that room whose name contains the imported name matches, and the first match is updated instead of inserting a new row. Devices with overlapping names, where one name is a substring of another, get clobbered. I'll switch the condition to an exact equality on TenThietBi and keep the same room filter. I'll also keep the existing quote doubling, because the value still sits inside a SQL literal. With equality, percent signs and underscores in a name now count as ordinary characters, which is what we want. Whether the comparison is case or accent sensitive depends on the column collation. That probably still needs a look, but I'm not changing it here.

In cmdSave_OnClick, InsertAction starts false and is overwritten on every Insert. The final message therefore reflects only the last inserted row, and the existing comment already admits this. I'll start it at true and AND each Insert result into it, so a single false sticks. I'm not returning early on the first failure, so the remaining rows still get saved, same as now. One edge case: if no row qualifies for insertion, the flag stays true, so the user now sees the success branch where before they got the failure alert. I think that's acceptable, though arguably neither message is right.

Tests should cover three things. Importing a name that is a substring of an existing device in the same room should insert a new device. Importing an exact duplicate should update the existing one. A save where a middle row fails should show "Cập nhật không thành công!".